When a search of the records grid returns no results, the screen still shows the row count, page label, stored record keys and paging buttons from the previous non-empty search. Users see totals and can page through results that no longer exist. An empty search should reset these so the screen matches what is actually listed.

In BindData, an empty lstHoSo sets dgvsHoSo.DataSource and returns early. It never touches _iRowsCount, _iPageCount, lblTongSoBanGhi, txtTrang, strMaDK, strSoHoSo or the paging buttons, so all of them keep stale values. The last-page handler sets _iSelectedPage from _iPageCount, which by its own comment comes from the last non-empty search, so it can jump to a page that no longer exists. I'll clear these inside the empty branch instead of dropping the early return, so the non-empty path stays as it is. The counts go to zero, the label gets a 0/0 total, the page box and keys are emptied, and Next and Last are turned off.

First and Pre need more care. _iSelectedPage may be past the end, for example after records change, so I enable them when _iSelectedPage > 1 to let the user step back. The last-page handler's comment must now say "last search" rather than "last non-empty search". A test should check that an empty result after a populated one resets the label and keys, disables Next and Last, and leaves First and Pre enabled only when the selected page is above one.